The spectrum buffers on the acquisition result have misleading names. The left-channel output spectrum is called `Unused`, even though it is used everywhere. The right-channel spectrum and the two input spectra are called `ExtraBufferOne`, `ExtraBufferTwo` and `ExtraBufferThree`. Anyone reading the frequency-series export, the HTTP noise and THD endpoints, the calibration export, or the tests has to guess which array is which channel. That makes mistakes easy. Give these fields descriptive channel-based names and update every place that reads them. Exported files and computed values must stay exactly as they are.

In the series exporter, `SaveFrequencySeries` first checks that `Unused` is non-null and non-empty. It then checks that `ExtraBufferOne` is non-null with the same length, and shows the `Strings.dhm(15512)` message if either check fails. Next it loops over `Unused`, writing each bin's frequency with 20·log10 of `Unused[i]` as channel one and 20·log10 of `ExtraBufferOne[i]` as channel two. A later routine in the same file picks a reference level from `Unused[height2Idx / 50]` and walks `Unused` until 15000 Hz. So `Unused` is really the left spectrum and `ExtraBufferOne` the right. Elsewhere, a results-panel test builds a result where `ExtraBufferTwo` and `ExtraBufferThree` act as the left and right input spectra. The names actively contradict how the fields are used, and that is the whole problem here.

I'm renaming the four fields on `AcquisitionResult2` to `SpectrumLeft`, `SpectrumRight`, `InputSpectrumLeft` and `InputSpectrumRight`. I considered keeping the old fields with properties aliased on top. I'm not doing that, because two names for the same buffer would keep the confusion alive. These are internal public fields, so a straight rename lets the compiler find every caller.

This file needs no logic change. The null and length guards, the loop bounds, the `/ 50` index and the 15000 Hz cutoff all stay as they are, and only the identifiers change. The same applies elsewhere: `CalibrationExportForm`'s null check and its left/right radio selection, the `HttpApiServer` noise, THD dB and THD percent routes, and the test helpers `Peak`, `Rms`, the flatness check and the right-channel peak assertion. Anything else touching the old names, such as the code that fills these arrays after acquisition, probably also needs updating. The build will show what remains. I also need to keep the left/right mapping exactly as it is, so that `ExtraBufferOne` becomes right and `ExtraBufferTwo` becomes input-left. Swapping those would silently mislabel channels.

For testing, the existing acquisition tests should pass unchanged once renamed. Those cover the left-channel flat response, the -10 dB peak on the right channel around 900–1100 Hz, and the non-null `SpectrumLeft` after a run. The results-panel test, which sets both output spectra and both input spectra, pins down the input/output pairing through the gain tiles. An export of a known measurement should produce the same file as before.